The DPI-scaling block, the accent-colour method and the window-bounds restore in this form are hard to read. Locals have names like vg, vj, vk, vh, vl, z, wa, acc_lightlight and acc_lighthight, which say nothing about what they hold. The "is this colour dark" test is wrapped in a byte cast and compared with 1. I want these parts made readable, with names that describe each value and a plain boolean condition. Behaviour must not change at all: the same fonts, colours, window size and position must result.

Right now the scaling block reads a control's Font into vg, builds a new Font from its Name and Size times 1.0 / ratio, and stores that in vj, vk, vh or z before assigning it. The radio-button branch uses a second throwaway name, vl, for what is really the same "current font" role. Only the name and the scaled size carry over, as the existing comment says. The four buttons share one Font instance, and the two size labels share another. I can keep all of that as it is. I'll use a single reusable local called font for the source font and give each shared instance a purpose name: sizeLabelFont, buttonFont and radioFont. The status label's font is used only once, so I can build it inline in the assignment and drop the extra variable.

In the accent method, acc_dark, acc_lightlight and acc_lighthight are confusing. acc_lighthight is especially so, because depending on isDark it can be a much darker shade. What it really is, per the comment, is the tab text colour. So I'll name them darkColor, lightColor and tabTextColor. Each is still read into the same palette slots: pressed backs, tracking borders and backs, and the selected and tracking ShortText colours.

The isDark expression is the one change that touches logic. I need to be sure it is equivalent. Today it evaluates brightness > 0.5F ? 1 : (hue > 51.5F && hue <= 52.5 && saturation == 0.5F ? 1 : 0), casts the result to byte and compares it with 1. That is exactly brightness > 0.5F || (hue > 51.5F && hue <= 52.5 && saturation == 0.5F). Because && binds tighter than ||, I can write it without extra parentheses and the grouping stays the same. The hue bounds keep their current mix of a float literal and a double literal, so the comparisons are unchanged. The exact equality on saturation also stays as it is. I'll shorten the comment to drop the part that explains the byte cast, since that cast goes away.

In ApplyWindowBounds, the local wa suggests "working area", but it actually holds Screen.PrimaryScreen.Bounds. The comment confirms that the saved rectangle is checked against the full bounds. Calling it screen removes that false hint without touching the Contains check, the fallback size of 819x430 or the integer-halves centring. I'll avoid switching to WorkingArea, because that would change which saved rectangles are accepted.

The neighbouring files get the same treatment in the same pass. There, num becomes stepInterval, Index and FilePath become camelCase, and str2 becomes compressed. Single-use locals are inlined, interpolated strings with no holes become plain literals, and a cast enum value becomes BraceStyle.Collapse. Those are separate edits and don't depend on this form. Within this file there are no callers to update, because every rename is local to its method.

Since nothing is meant to change, a test should pin behaviour that a rename could quietly break. For the isDark condition, I'd check a colour with brightness above 0.5, a colour with hue just inside (51.5, 52.5] at saturation 0.5, and the boundary hues of exactly 51.5 and 52.5. Each case should pick the same tab text colour as before. For fonts, the test should confirm that each label, button or radio group gets a font with the original name and the size divided by the ratio. It should also confirm that the four buttons and the two size labels still share one instance per group. For window bounds, an off-screen rectangle should still fall back to 819x430, centred on the primary screen.